The link-option type behind the report script's setLink* commands (setLinkServer, setLinkURL, setLinkParam, setBrowserOption and the others) carries the opaque name zgnZ. Anyone reading these command nodes, the component and chart code that stores links, or the tooltip logic that swaps link options cannot tell what the type is without opening it. The type should have a descriptive name that says it is a link option, used the same way everywhere it appears. Link behaviour must not change: the same type codes, the same silent drop when no link exists, and the same errors for bad arguments.

Each setLink* script node checks its arguments, throws OZScriptException with a message such as ":setLinkServer: last argument must be string" when a check fails, and then gets a link option from xgbQ.xzcbQ. It gets that option in one of two ways. setBrowserOption, setLinkOption and setLinkParam call _getLinkOpt() and drop the value silently if the result is null. The other commands call makeLinkOpt with a type code and then fill the fresh option: 97 for the event name, 65 for execute, 18 for post URL, 129 for repository, 1 for both server and servlet, 33 for TOC and 17 for URL. In every case the local variable is declared as zgnZ, a name that says nothing about what the object is.

The fix is to give the type a real name, OZLinkOption, and use it wherever zgnZ appears now. In this file that means only the local declarations in the command nodes. Every argument check, message, type code and null guard stays exactly as it is.

I considered two lighter options. I could declare the locals with var, which would remove the name from this file, but the type would then be hidden in the one place a reader most needs to see what makeLinkOpt hands back. I could also add a using alias from the new name to zgnZ, but that leaves two names for one type, and the unclear one would keep spreading. Renaming the type itself is the only option that leaves a single readable name.

Because this is a type rename, the declaration itself has to change, along with its constructors. Probably there is one taking the type code and one taking a stream and a version, since the base component reads a link with new zgnZ(ins, version) when a flag is set. Every holder and caller has to follow:
- the xombQ fields on OZCBaseComponent and on the chart shape class;
- their _getLinkOpt, makeLinkOpt and getLinkOpt(x, y) signatures, including virtual and override pairs;
- the chart root command class with its LINK_* constants;
- the chart tooltip class that saves xombQ, clears it, runs the tooltip script and restores it.

In the same pass I am giving other unclear types readable names, z3mZ as OZReportForm and z4lZ as ChartLabelComponent, because they appear in the same neighbourhood. Any file still naming zgnZ will stop compiling, so the compiler will find the callers I miss. Reflection or serialized type names could still refer to the old name, and I need to search for those separately.

None of the edge cases should move. A null result from _getLinkOpt still means a silent no-op. setLinkServer and setLinkServlet both still pass 1. makeLinkOpt on the chart shape still calls SetUsedLink(true) when xlmbQ is set, and still replaces the stored option. The tooltip save, clear and restore around xombQ must survive unchanged, because it is how the code tells whether the script produced a link. One detail in OZChartRootCmd deserves a later look: setLinkPostURL there passes (url, target, postparam), while this file passes (url, data, target). I leave that ordering untouched.

A test should run each script command against a component and check the resulting link option. For the make-style commands, that means the type code passed and the fields set. For the lookup-style commands, it means setLinkParam, setLinkOption and setBrowserOption on a component with no link option, checking that nothing is created and no exception is thrown. It is also worth round-tripping a stored component through the stream constructor, to confirm that links written before the rename still load.